The scheduling and context-menu code is harder to read than it should be. A null check that can never fail wraps the schtasks install and remove logic. The Classes Root hive is reached through a hand-built integer cast. A parsed column is picked by a bare index. Error dialogs call ToString on values that are already strings. I'd like this tidied in both the main form and the menu helper, with no change in behaviour. Installing or removing the daily task, registry lookups, list parsing and error messages should all work exactly as they do today.

Today the install and remove routines each create a fresh ProcessStartInfo and then test it against null before doing any work. A newly constructed object cannot be null, so the test is always true and only adds a level of nesting. Inside it, the code sets schtasks.exe as the program. The install routine passes the /Create /SC DAILY arguments with /F and the quoted program path. The remove routine passes /Delete /TN TidyFileCronMan /F. Both start the process, wait for it to exit, and set iret to true only on exit code 0. I'll drop the guard and keep the body unchanged, including the comments about /F, the single-quoted path and reading ExitCode only after WaitForExit. The check was on startInfo, not on the Process that Start returns, so removing it takes away no real protection. I'm also not adding any new handling for the returned process.

The registry code declares a local int HKEY_CLASSES_ROOT built with unchecked((int)0x80000000) and casts it to RegistryHive. The comment beside it already says this is the same hive that RemoveRCM names directly. Passing RegistryHive.ClassesRoot makes both places read the same way and removes the magic number. I considered moving the integer into a shared field, but the enum member already exists for exactly this value, so a field would be pointless. The RegistryView.Registry64 argument, the subkey paths and the ReadSubTree or writable flags all stay as they are.

Every catch block calls ex.Message.ToString(). Message is already a string, so the call adds nothing, and if Message were ever null it would throw inside the handler. Passing ex.Message directly is equivalent in the normal case and cannot be worse. The message prefixes stay as they are: "Error: " in most places and none in a few. The menu helper has the same pattern behind its M101, M102 and M103 prefixes, so I'll clean it the same way to keep the two consistent. The extra parentheses around the URL concatenation in LogPing can also go. They wrap the whole argument and do not change the string that is built.

In the list parser, fields[2] is read only when fields.Length == 3, and it is the source-file column. Using the named column constant COL_SRCFILE says what the value means. I still need to confirm that COL_SRCFILE is defined and equals 2, because any other value would read the wrong field or go out of range for three-field rows. The length check and the comment about rows that merge fields stay as they are.

The edge cases are mostly about keeping behaviour identical. A nonzero schtasks exit should still return false with no message, while an exception should still show one and return false. Rows without exactly three fields should still be skipped, and only exact "Delete" rows should be shown. The 64-bit Classes Root view must still be used for both the read-only lookup and the writable add path.

A test should install the task and check that the routine returns true on exit code 0 and false otherwise. It should then remove the task and check the same. It should also confirm that the context-menu key is found under Classes Root in the 64-bit view, and that a three-field line yields the trimmed third field as the file name. Error dialog text with and without the prefix should read the same as before.